Nothing checks that a saved calculation scheme survives a round trip through the database and still prices correctly when purchase and stock units differ. A scheme with a markup on cost price per price list should be stored and reloaded by its name with the same calculation type and values. Applied to an article bought in units of 10 pieces, it must first convert the purchase price to one piece before adding the markups. The reverse direction, where several stock units make up one purchase unit, must also convert correctly. Wrong conversions here would silently misprice sales.

The fixture already seeds a fiscal year, the unit 'd', the mandant's currency Euro and a standard warehouse. Existing tests cover purchase prices per quantity, such as `GetEinkaufspreisFürMenge` on a `Variante`. Nothing yet exercises the calculation schemes in `WaWi.Artikel.Kalkulation`. The gap covers two things at once: persisting a `Kalkulationsschema` through `KalkulationsschemenCollection`, and unit conversion between purchase unit and stock unit when a markup is applied to the purchase price. Both belong to job 5 and the unit conversion rule, so one test should cover both in a single flow.

I seed two articles directly in SQL. Each has its own `einkauffaktor` row using unit 32 for purchase and sale. Row 40 has `fpFaktorEkZuVk` 10 with `bFaktorVkZuEk` 0, meaning one purchase unit holds 10 stock units. Row 41 has factor 4 with `bFaktorVkZuEk` 1, meaning 4 stock units make one purchase unit. Each `basisartikel` points to its factor, and each gets a variant with number K-40 or K-41, so I can reach it through `Variante.Load(...).BasisArtikel`.

For the scheme, I create a new `Kalkulationsschema` in a fresh collection. I name it "Handel", use `KalkulationsArt.AufschlagAufEP`, and set the first two price-list values to 50 and 20. Then I save the collection. I reload through a separate collection with `GetByName` so the values really come back from the database and not from the object I just built. I compare the type with `Assert.Same`, because the calculation types are probably shared instances rather than value objects. A reference match is the stricter check that the mapping from the stored value worked.

The arithmetic I want pinned down is easy to follow by hand. For article 40, `EkEinheitZuVkEinheit(3)` must give 30. `Anwenden` on a purchase price of 10 per purchase unit of 10 pieces must give 1.5 and 1.2. That means 1 per piece plus 50 percent and plus 20 percent, not 15 and 12. For article 41, the reverse relation must give 0.75 for 3, which shows the division happens in that direction. I pass an empty array of six values as the existing prices, and `SelbstkostenpreisQuelle.Einkaufspreis` as the source. That keeps the result independent of any other cost basis.

One fixture adjustment is needed. The Euro row currently leaves `dateRefDatum` and `dateAktDatum` unset. Loading the article or running the calculation probably reads the currency with its dates, and empty dates may break that. So I give both '2026-01-01', which matches the seeded fiscal year. Because the insert is `INSERT IGNORE`, this only matters on a fresh test database, which is the case for this fixture. I also still need to check whether other tests rely on those dates being empty; I expect none do.

The rest of the test file stays as it is apart from the `using` for the calculation namespace. The test logs in through `m.Anmelden()` and logs out in `finally` with `LogoutEx(true)`, like its neighbours. That way a failing assertion does not leave a session open for the next test.